When every detected alignment mark shares the same X or Y coordinate, the grid cell size computed from the mark bounds becomes zero. Dividing by that zero size then gives infinity or NaN, and the mark grid is built wrong. Such layouts should still produce a usable grid. Separately, comparing marks across neighbouring alignment cells that have different row counts should not index past the neighbour's rows.

Right now x_range and y_range are simply (max - min) divided by the column or row count. The comment already admits there is no 1.0 floor, so if all marks sit on one vertical or horizontal line, that span is zero, and later divisions by x_range or y_range give infinity or NaN. I'll check max.X == min.X and max.Y == min.Y on their own and use a cell size of 1.0 for a degenerate axis. The normal axis keeps its divided span. I'm checking for an exactly zero span, not clamping with a minimum, so tiny but real spans are left as they are. A test should use collinear marks, one with equal X and one with equal Y, and check that the grid fills with finite indices.

In the later loop over mark_row for adjacent cells, the code reads MarkPosition[align_row, align_col + 1][mark_row, 0] while mark_row is bounded only by the current cell's row count. If the neighbour has fewer rows, that read goes out of range. I'll skip those rows when the neighbour's GetLength(0) is not greater than mark_row. A test with mismatched row counts should pin this down.